Loading a stacked photo into the summary window keeps that file locked on disk while the image stays displayed. Stacked files should stay free to be overwritten, renamed or deleted while the summary window shows them.

In frmResumen the photo for the selected stack is loaded with Image.FromFile, using PathFotos and the item text from ListaApilados. GDI+ keeps the source file open for as long as that Image lives. Here the image is assigned to ImagenOriginal.Image and then used for scaling, so the file stays locked until something disposes it. The other loaders now read the file into memory first, and JPEG saving now goes through an explicit file stream. This spot is the one left that still ties an image to its file.

I am replacing the load with File.ReadAllBytes followed by Image.FromStream over a MemoryStream. I am not copying the image into a new Bitmap and then disposing the loaded one, because that reloads every pixel, and it would differ from the other loaders. The memory stream is never closed. GDI+ may need it for the image's whole life, and it holds no OS handle. A test should load a stack into the summary view and then check that the file can be deleted or overwritten right away.